In the alerts error-handling paths, the notification or user object is force-cast to IEntidad before it is passed to MelvatiaAdministradorErrores.RegistrarError. That cast is noise, and if the argument stops implementing IEntidad it fails only at runtime, in the middle of error logging. The error-registration calls should pass these objects directly so the compiler checks the types and the logging path cannot itself throw.

In the two catch blocks that handle notification failures, and in the catch block that handles the user, each call does the same things. It sets Imensaje.Codigo to TiposMensaje.Error, then calls RegistrarError with an explicit (IEntidad) cast on Inotificacion or Iusuario, then, for the notification cases, throws a new Exception built from the returned message's Descripcion. An explicit reference cast is checked only at runtime. If these variables are declared as an interface or type that does not statically extend IEntidad, a bad cast would throw InvalidCastException inside the catch. That would replace the real exception, and the error would never be recorded.

I'm dropping the casts and letting the arguments convert implicitly. If the declared types of Inotificacion and Iusuario already derive from IEntidad, the calls still compile. If they don't, the build fails, which is the early signal I want. I still need to check the declared types of these variables and the RegistrarError overloads, in case removing the cast makes overload resolution pick a different overload. Nothing else in the catch blocks changes, including the rethrow and the ActualizarEstadoNotificacion call. A test should force an exception in each path and confirm that RegistrarError receives the same object and that the rethrown message matches IMsj.Descripcion.